Audience spots are missed when a car's movement over one frame crosses the lap's start/finish line. Spots just before the line, between the old position and the end of the lap, never trigger a reaction. Every spot passed in that window should trigger, whichever side of the line it sits on.

The method takes a begin and end distance along the lap and a spot. It first checks the plain interval, where begin is below the spot's position_ and position_ is at most end. When begin is greater than end, it treats that as a wrap past the line, but only if the wrapped length, totalDistance_ minus begin plus end, is under half of totalDistance_. In that case it then checks only position_ <= end. So it counts spots from zero up to end and silently drops spots in the tail past begin, up to totalDistance_.

The fix keeps the wrap detection and the half-lap guard as they are. For the wrapped case, the spot test becomes position_ > begin or position_ <= end. I keep the bounds the same as the non-wrapped case, exclusive at begin and inclusive at end, so a spot sitting exactly on a boundary still counts once across consecutive frames. A test should cover three cases. The first is a wrap with a spot just after begin. The second is a wrap with a spot at or before end. The third is a backwards jump of at most half a lap, which must still return false.